The mono-service status test always deletes the QVSDataService lock file before it runs, even when the service is actually up. It should only clear a stale lock left behind by a killed earlier run, so that a live service's lock is never removed.

Right now the test unconditionally deletes /tmp/QVSDataService.exe.lock if it exists, then asserts that ServiceStatusDC.GetServiceStatus("QVSDataService") reports Stopped and that MGeneral.QVSDataServiceRunning is false. The deletion exists because a lock left by a killed run would stop mono-service from starting the service later in the test. The problem is that it also wipes the lock of a service that really is running. That hides the actual state and probably leaves a running daemon without its lock.

I'll keep the cleanup but only do it when the status check says the service is not Running. Then a stale lock gets cleared and a live one stays. If the service really is running, the Stopped assertion that follows fails loudly instead of being masked. I'm relying on GetServiceStatus correctly treating a lock whose process is gone as not running; that still needs a look. I'll add a short comment explaining why the lock is deleted.